The shared enum definitions used by the KIM mail data access layer were renamed and partly moved, so this layer no longer builds. Mail type, mail direction, metadata types and the signed-document type now go by different member names, and the signed-document type lives in another namespace. The mail reader has to use the current names while behaving exactly as before. Stored integers must map to the same meanings, the header fallback for the mail type must still work, and the OneClick metadata must still be recorded. Otherwise reading and parsing KIM mails breaks.

The reader builds a mail entry from a data reader. It casts the stored MailType integer to MedicalMessageServiceType and falls back to UNKNOWN when the column is missing. When the type is still UNKNOWN, it reads the X-KIM-Dienstkennung header of the loaded MIME message. It maps MailDirection so that 0 means Out and anything else means In, casts DocumentType into the TelematikInfrastruktur SignedDocumentType, and collects CommonMailMetadata entries. Those entries cover recipient addresses, the attachment count and the OneClick GUID and version. All of these members have been renamed in the shared types, and the SignedDocumentType now sits under Beo.PatientManagement.

The cause is only the rename. Nothing in this reader's logic needs to change. The neighbouring DAL pieces (KVConnect, KT, Forms) get the same treatment, so the fix is to point every reference at the new names: Undefined, OutBound/InBound, To, AttachmentCount, OneClickLieferungGUID and OneClickLieferungVersionNumber. I could add aliases or wrapper constants that keep the old names alive, but that would hide the move and leave two vocabularies. The other DAL files switch to the new names directly, so this one should as well.

What worries me is that several of these enums are cast from stored integers. Renaming a member is harmless only if its numeric value stayed the same. Three need a look. Undefined must have the value UNKNOWN had, or mails with a stored unknown type stop falling back to the header. OutBound is probably 0. The default for a missing MailDirection column is (int)MailDirection.OutBound, and that value then goes through the "== 0 means Out" check. If OutBound were not 0, a missing column would silently become InBound. The comment says a missing column defaults to Out, so that value needs checking. The same care applies to SignedDocumentType in its new namespace: the DocumentType integer is cast blindly, so each member must keep its number.

The metadata types are used as dictionary keys in the OneClick parsing and are part of the entries compared in the recipient Contains check. The rename does not change how those work in memory. But if CommonMailMetadataType values are persisted somewhere, their numbers matter too, and that still needs a look. The rule that a OneClick version of 0 or less is not recorded stays as it is. So does the rule that a GUID is added only when it is not empty, and that the attachment count is added only when there are attachments.

Other files change alongside this one: the KVConnect reader's MailDirection and CSRStatus names, the KT DateRangeValidationResult names and the Forms PrescriptionType. I leave those to their own edits. Here I only make sure nothing in this file still uses an old name.

A test should pin down the direction mapping for a stored 0, a stored non-zero value and a missing column, which must give OutBound. It should check that a missing MailType column yields Undefined and then takes the type from the X-KIM-Dienstkennung header, while a stored type wins over the header. It should check that a stored DocumentType integer comes back as the expected SignedDocumentType member. And it should check that the OneClick GUID and version appear under the new metadata keys only when the GUID is present and the version is positive.